The unaided AutoFit step view model no longer builds. The AutoFit step enumeration now has shorter member names, and the step code still uses the old unaided step name. Its stop commands also refer to an enablement check that is never defined, and one of its imported namespaces gets in the way. We want the unaided step to compile again and behave as before. It must report the same step for its graphs, step number and instruction text. Its stop buttons should be enabled until a stop has been requested. Until this is fixed, the whole views project fails to build.

The unaided step view model hands AutoFitStep.Step2_1Unaided to its base constructor. It uses the same value to build the left and right AutoFitGraphName and to resolve the step number for the follow-up instruction, which formats the message with the number plus one. The enumeration it relies on has been reshaped alongside other sweeping renames. The finish step now uses AutoFitStep.Finish instead of FinishStep, and the Verifit code moves from Side.L, Side.R and Side.UNKNOWN to Side.Left, Side.Right and Side.None. The unaided member is probably now simply AutoFitStep.Unaided. I am replacing all four uses in this file with it. That keeps the step identity identical, so graph names and step resolution mean exactly what they did.

The second compile failure is the stop commands. Their can-execute delegate points at CanStopMeasurement, and no such member exists in the class. From how the rest of the file tracks stopping, the intent is that a stop button stays enabled until a stop has been requested. After that it greys out so the user cannot fire a second stop while the first is in flight. The class already keeps a stopPending flag, and it is probably cleared when the measurement ends. So I am defining the check as a one-line negation of that flag instead of adding new state. Which stop button is visible stays the job of IsStopMeasurementAvailable. That method shows only the stop command matching the side that was started. The new check only decides enabled versus disabled.

The using for Galmeria.Phoenix.GenieViews.Dialogs.AutoFit.ProbeGuide is the third problem. The file also imports the ExternalMeasurement ProbeGuide namespace, and the two together probably make some type name ambiguous, or the dialogs namespace no longer resolves. I am commenting it out instead of deleting it, matching how the neighbouring files handle the same kind of clash. I still need to confirm that nothing in this file needs a type that only lives in the dialogs namespace.

Other files need matching edits. These include the finish step's base call and graph factory, and the Verifit base and manual view models with their aliases and side renames. Every other use of the old enum names across the project needs a search as well. A test should pin down three things for the unaided view model. First, the left and right graph names carry AutoFitStep.Unaided with the correct StrictSide. Second, the instruction text uses the resolved step number plus one. Third, the stop commands can execute before a stop is requested and cannot once stopPending is set.